The track comment code stores a UTF-16 byte count in a local named `rem`, which reads like "remaining" even though the remaining figure is worked out from it. Rename it so the handlers read correctly, with no change in behaviour.

Two track comment handlers build a `UnicodeEncoding`, call `GetByteCount` on `tbTrackComment.Text` and keep the result in `rem`. The text-changed handler then writes `300 - rem` into `tbTrackCommentRemaining`. So `rem` is the amount used, not the amount left. The key handler adds 1 for the character being typed and sets `e.Handled` when the total is above 300 and the key is not `Keys.Back`. Anyone reading `rem > 300` there would expect the opposite meaning. The fix is to give the variable a name that says what it holds, `byteCount`, in both places.

This is only a rename. The arithmetic, the 300 limit, the +1 and the Back exception stay exactly as they are, along with the existing comments. Other files in the project are getting similar clarity renames, so this fits that work. A test should check that behaviour is unchanged. For example, an empty comment shows 300 remaining. A comment of 150 UTF-16 code units (300 bytes) refuses a further non-Back key. Backspace is still accepted at that point.